Saving a loan corrupts its balance. Every Save or Save As lowers the loan's current balance by the arrangement fee before writing it out. Saving twice lowers it twice, and the lowered figure stays in memory. A 200000 loan with a 1500 fee becomes 198500 after one save, and less after each further save. Saved files should reopen to the same loan however often they are saved.

Separately, showing the calculated schedule opens a .tmp file. What opens it depends on that extension's association. It should open in a text viewer.

Today both save paths run the same statement before calling Write_Default_Output_File. The plain overwrite applies only when the file still exists; otherwise Save As runs. That statement subtracts Arrangement_fee from currentLoan.Current_Balance and copies the result into Balance_according_plan. The change is made to the live object, so it accumulates across saves. It also ignores whether the fee was added to the loan or subtracted from it. I am dropping the subtraction from both save handlers rather than trying to guard it, for example with a flag for "already saved".

Turning the in-memory loan into a stored amount belongs in the output writer. There the amount before the fee can be computed in a local variable, and only when StartFee_To_Be_added_or_Subtracted is "ADD", because reloading calculates the loan again and adds the fee back. A test should save the same loan twice and check that the stored balance is identical both times. It should also check that an added fee is written back as the amount before the fee, and that Current_Balance in memory is unchanged after saving.

For the schedule view, I keep the name from GetTempFileName but change its extension to .txt with Path.ChangeExtension, so Process.Start opens it through the .txt association. One side effect: the empty .tmp file that GetTempFileName creates stays behind in the temp folder, which I accept for now.